EnforceStaticInit reports failure for ordinary types that have a normal static constructor but no "StaticInit" method, because the reflection lookup for "<cctor>" never finds anything. Callers then believe initialization failed when nothing ran. For any type with a type initializer, the static initialization should actually run, and the call should report success.

Right now EnforceStaticInit, when the type has a TypeInitializer, looks first for a method named "<cctor>" and then for "StaticInit". If neither is found it sets success to false. The "<cctor>" lookup probably never matches: a static constructor is named ".cctor" and is a constructor, not something GetMethod returns. So any type that relies only on a plain static constructor ends up reported as a failure, and its initializer is never forced to run. I drop the "<cctor>" lookup and keep "StaticInit" as the preferred entry point.

When StaticInit is missing, I call RuntimeHelpers.RunClassConstructor with the type's TypeHandle instead of marking failure. The runtime runs a .cctor at most once, so repeat calls are harmless. I prefer this to invoking TypeInitializer directly, which would rerun the constructor each time. The doc comment needs to say this. Tests should check that a type with only a static constructor returns true and has its static state set exactly once across repeated calls. They should also check that the StaticInit path and the null or no-initializer cases behave as before.